When the license server service crashes, it logs the error but then carries on as if nothing happened, so the host never sees the failure. Fatal errors should reach the host after logging. The OS-information lookup through WMI should also release its resources promptly instead of leaking them.

The catch block in the `LicenseServerService` background loop writes a crash banner, the exception message and the stack trace with `ServerUtils.ServerLogWrite`, then swallows the exception. After the `finally` runs, the service looks as if it ended normally, so the host cannot tell it crashed or react to it. I want to keep the logging and rethrow with a bare `throw` so the original stack trace is kept. I should probably check how the host handles an exception from a `BackgroundService`, since that now decides whether the process stops. The same catch-and-log pattern sits in the other license server class, and that one needs the same rethrow.

The OS lookup creates a `ManagementObjectSearcher` and the collection from `Get()` and never disposes either. Both wrap COM resources. Declaring them with `using` releases them when the method exits. The loop itself keeps its current behaviour: if several rows come back the last one wins, and if none come back the result is an empty string. A test should check that an exception in the loop reaches the caller and that the crash lines are still logged first.